The fake player's AI can get stuck going "Backward": if an enemy unit walks out of range while its vision is switched off, it still counts as seen. And a plain collider with no character on the unit-body layer may throw when it comes into sight. The AI should recover and log no exceptions.

The existing PvP test only checks one path. A spawned G01 placed at the fake's position turns the graph's CHECK from "Forward" to "Backward". What happens next is the weak spot. The Vision component on the fake probably keeps its set of seen bodies up to date from enter and exit triggers. If the unit leaves while Vision is disabled, the exit is missed and a stale entry stays. Also, any collider on the AllyBody layer is probably assumed to carry a Character, so a bare collider would throw. I need to look at how Vision fills and clears its set. It should drop entries when disabled or re-check them when enabled, and it should skip colliders without a body rather than cast blindly.

The test should pin down the whole sequence. Disable vision, move the unit far away, re-enable it, then drop a BoxCollider "Rock" on AllyBody near the fake. After CHECK, the state must be "Forward" again, and Engine.Log must contain no "Exception". I should hold off on asserting anything else about Vision's internals.